A distribution row in the terminal should look the same wherever it appears: the distribution list, a customer's distribution tab and the new printed reports. Today turning a distribution record from the API into a display row is not one shared step, so each screen has to repeat how blanks become "—", how quantities and units are written, how channels are named and when ABC session details show. Copies drift. Any screen holding a distribution record should be able to get a finished row from it, with the same wording and formatting everywhere, including negative quantities and missing values.

DistributionListRow already holds everything a distribution line needs for display: get-only properties such as DateText, QuantityWithUnitText, ChannelToken, ChannelText, RecipientLicense, HasAbcMeta and BranchName. It also has static helpers: ChannelLabel, BranchOf, and what are probably ChannelTokenFor, ExpiryTokenFor and RecipientIdLine. What it lacks is a way to be built straight from a DistributionRecord. So the mapping from record to row probably sits with whatever builds the list today, and I still need to look at that. Other consumers, like the customer distribution tab and the report and print code now being added, would each have to copy it.

I'll give the row a public constructor that takes a DistributionRecord and does the whole mapping, using the static helpers the class already owns, so the rules live beside the properties they fill. A shared factory in a formatter or service class is the other choice. But the properties are get-only, so a constructor is the natural way to set them, and the channel and expiry helpers are already on this type. CategoryColumnWidth does not come from the record; it is a layout value shared by every row. So I pass it in as a GridLength rather than have the row work it out. In the same spirit, DistributionRowVm gets its own record-based constructor that reuses DistributionListRow.ChannelLabel. OrderItemRow gets one for InvoiceItem, and the statement printer builds LedgerRow from entries. The wider pattern is to make rows from API types directly.

The details need care. The channel is trimmed and lower-cased first, so " POS " and "pos" give the same token and label, and IsAbc compares against "abc_session". A negative quantity shows a typographic minus in front of the absolute value, formatted with "#,0.####" in invariant culture, and IsNegative follows the sign. The unit is added after a space only when it is non-empty. Blank product, category, lot, recipient and reference fall back to "—". Contact, licence line, bite category and session day become null when missing, and each has a Has… flag. HasAbcMeta is true only for ABC sessions that have a reference, a bite category or a session day. DistributedAt goes through ToLocalTime before DateFmt.Date, with "—" as the fallback.

Callers that now build rows by hand should move to the new constructor and drop their inline mapping. I'll check each one so none keeps its own copy of these rules. I also need to confirm that the using lines for System.Globalization and the Core formatting namespace are all this file needs.

Tests should fix these cases: a negative quantity with a unit renders as the minus sign, then grouped digits, a space and the unit; a mixed-case, padded channel normalises to the same ChannelText as its clean form; a non-ABC record with a reference still has HasAbcMeta false; a missing expiry leaves ExpiryText null and HasExpiry false; a blank recipient ID line gives a null RecipientLicense; and a session day renders as "Day N" whatever the current culture.